An item's context menu in the player's inventory and hotbar, and a double click on its slot, offer no Consume or Open action today. So the player cannot drink water or eat a ration straight from a hotbar slot, for example with the tablet's inventory page open. Consumable items should offer Consume and openable items should offer Open, so a double click eats or drinks one from the stack.

ContextMenuActionItem builds an item's actions and hands the list to whatever sits in its Dependables collection, each one an IContextMenuDependable that can change the actions for a SavableItem. Nothing in the player's inventory takes part in that yet, so Consume and Open never show up. The plan is for InventoryController to take part itself: it already owns the item database and the player's containers. It will implement IContextMenuDependable and register in its setup, the same method that calls Setup on the helmet, water, oxygen tank and battery containers. It will unregister in OnDestroy so a destroyed singleton does not linger in the static list. In ModifyContextMenuActions it adds CONSUME when the item has a "Can Consume" property and OPEN when it has "Can Open", then returns the list. An alternative would be hard-coding these in ContextMenuActionItem, but the Dependables hook is there to keep that class free of inventory rules.

The double click probably runs the first action from this list, so an item with no such property should get neither action. Quest items still need a look, to check that consuming keeps them. Tests should add "Can Consume" to the water and ration items, double-click a hotbar slot, and check the following. A ration stack of 3 drops to 2 and hunger goes from 40 to 55. Water raises thirst from 50 to 60 and completes the consume task. A quest water keeps its stack of 1.